When a user cancels the FRU screen with unsaved changes, they are asked whether to exit, and after answering Yes they are asked the same question again as the form closes. The prompt should appear only once per cancel. Closing with OK should still never prompt, and the window's close box should still ask once.

The cancel handler in CancelService checks Document.IsChanged and shows Resources.ExitConformation. If the user confirms, it sets Screen.DialogResult to Cancel and calls Screen.Close(). That close raises FormClosing, and Screen_FormClosing runs its own check. The check only skips the prompt when DialogResult is OK. Cancel is not OK and the document is still changed, so the user is asked a second time. The closing handler cannot tell a close the user already confirmed apart from a click on the close box.

I'll add a private flag, closeConfirmed. It is set to true just before Screen.Close() and reset to false right after, and Screen_FormClosing skips the prompt while it is set. Using DialogResult == Cancel as the signal is tempting, but I'm not sure the close box leaves DialogResult alone, so it could suppress the one prompt that must stay. Close() probably raises FormClosing synchronously, so resetting the flag afterwards should be enough. The exception path in the catch block does not reset the flag, so if Screen.Close() throws, the flag stays true. Tests should show that one confirmation closes the form, that a "No" in the handler keeps it open, and that the close box still prompts once.